The array and list shuffle helpers never leave an element in its original slot. For three or more elements only some orderings can come out, so anything that relies on them (random picks, orderings, decks) is biased. Every ordering should be equally likely, and the two-element case should stay a fair 50/50. Separately, both screen-point scaling helpers throw when given a null CanvasScaler. With no scaler they should return the input point's x and y unchanged, so callers without a scaler keep working.

RandomizeBuiltinArray and its list counterpart pick j with UnityEngine.Random.Range(0, i). The int overload excludes its maximum, so j is always below i and slot i is always swapped with an earlier slot. That is Sattolo's algorithm, not Fisher-Yates. It produces only cyclic permutations, so no element ever stays where it started. For three elements only 2 of the 6 orderings can occur. The fix is to draw j from 0..i inclusive by passing i + 1 as the upper bound.

The two-element case needs care. Today a coin flip returns early half the time, and the loop otherwise forces j to 0 and swaps, which gives a fair split. If I just widen the range, the loop's own draw would swap only half of the remaining time, leaving the original order about 75% of the time. So when the length or count is exactly 2, I keep the old upper bound of i and let the coin flip decide. For any other size I use i + 1. Lengths 0 and 1 never enter the loop and stay untouched. I'm updating the comment to match, and applying the same change to both the array and list versions so they agree.

For SreenPointToScaledScreenPoint and ScaledScreenPointToScreenPoint, a null canvasScaler currently throws on the first read of referenceResolution. Returning screenPosition early makes "no scaler" mean "no scaling", and the Vector3 converts implicitly to the Vector2 return type.

Tests should pin down three things. Over many three-element shuffles, all six orderings should appear at roughly equal rates, and each element should land in its original slot about a third of the time. Two-element shuffles should split near 50/50. A null scaler should give back the input's x and y.